Calling Connect a second time while a database connection is already open leaves the old connection open instead of closing it. Running a query before any connection exists throws instead of returning nothing. Reconnecting should release the previous connection, and querying without a connection should fail quietly.

In Connect, a fresh NpgsqlConnection is assigned to m_Connection first, and only afterwards is its State checked for Open before calling Disconnect. A newly created connection is never open, so that check never fires and the earlier connection is simply dropped while still open. I need to move the check ahead of the assignment, so it inspects the previous connection. Because m_Connection may be null on the first call, the check also has to test for null. It stays a guard before the assignment rather than a blind Disconnect call, since I haven't confirmed that Disconnect copes with a null or closed connection. That still needs a look.

The query method reads m_Connection.State right after clearing Errors, which throws NullReferenceException if Connect was never called. Adding a null check there makes it return null just as it already does for a closed connection. Tests should cover calling Connect twice, where the first connection ends up closed, and querying before Connect, which should return null without throwing.